The journal class exposes its bank update method under the misspelled name `UpdateMedhod`, and the sales document flag for bypassing salesperson validation is spelled `IsBypassaalespersonvalidation`. These typos leak into every caller: the XML import code, GL posting, and anyone extending the integration. That makes the code harder to search and read, and easy to get wrong. Correct the public names so they read properly, with no change to import or posting behaviour.

In the journal import, `journal.UpdateMedhod` is seeded from `Common.CompanyOptions.DefaultUpdateBankInDetail`, picking DETAIL or SUMMARY. It is overwritten only when the XML has an updateMethod element. That element's text is matched against "Update Bank in Detail" and "Update Bank in Summary". Anything else goes straight to `Enum.Parse`, and an unknown value throws, which rejects the journal. GL posting later reads the same property to decide between detail and summary bank entries. The problem is purely the name. The backing field is already called `updateMethod`, so only the public property carries the typo.

I rename the property to `UpdateMethod` on the journal class and update every reference in the same change. That covers the import assignments, three in the updateMethod case plus the default, and the `detail` check in posting. I rename rather than add a correctly spelled alias that keeps the old one, because the old spelling would otherwise linger and invite new uses. In the same spirit, `IsBypassaalespersonvalidation` becomes `IsBypassSalesPersonValidation`, including where it is passed to `SalesPersons.GetDetails`. The flag declaration and any other callers probably need the same edit, and I'll search the whole project for both old spellings. Anything binding by reflection or string, such as serializers or reports, still needs a look, because the compiler won't catch those.

Behaviour must stay identical. A test should check three things: that the company default still applies when updateMethod is absent, that both literal phrases map to DETAIL and SUMMARY, and that an unrecognised value still throws. It should also confirm that the bypass flag still defaults to true when empty, and still only affects the salesname lookup if it appears before salesname.